When an xlsx file whose sheets contain slicers or table slicers is opened and saved again, those slicers are dropped from the saved file. Other extension elements of a sheet that are not read into their parts are lost in the same way. A round trip through the library should keep a sheet's slicer lists, table slicer lists and unread extension elements, written back as they came. Files should not quietly lose content just because they were opened and saved.

Right now the sheet holds four string lists. `WindowTitle` and `SimpleCharacters` are where the xlsx reader adds the slicer and table slicer lists. The writer reads `d6d10ea9b03604cda975ed62e5834922b` and `qb43d4b32581d4c049af3d75133686458` instead, which are separate lists that the constructor creates empty. Nothing joins the two pairs, so the writer always sees empty lists and the slicers vanish on save. The sheet also has no place to keep an extension element it does not understand, so that is dropped too. The names are unclear, but their roles follow from who reads and who writes them.

I could copy the reader's lists into the writer's lists before saving, or rename every use. Instead I will make the two writer-side names expression-bodied properties that return `WindowTitle` and `SimpleCharacters`. Then there is one list per concept, no copy can be missed, and the writer code keeps its names. The constructor stops creating the two extra lists. Because the properties are read-only, any code that assigns to those names would no longer compile, so I still need to check for such assignments. For the unread extensions, I will add a `BitVector16` field and a `GetScanner(SybevoEncoder)` method that passes the field by ref, along with the element, to `BitVector16.ForProperty`. The reader probably already calls something under that name, and the writer probably already emits the field, but both need a look.

A test should open a file whose sheet has both a slicer and a table slicer, save it, and check that both appear in the output in their original order. It should do the same for an unknown sheet extension element. It should also confirm that a sheet with none of these writes nothing extra.